In the meeting bar's image-saving code, the variable holding the EphemeralData directory is named `filepath`, yet it holds a folder and not a file. Meanwhile `path` holds the real file path to Image.html. Rename the variable so the directory-versus-file distinction reads clearly, with no change in behaviour.

The code builds the EphemeralData directory under AppDomain.CurrentDomain.BaseDirectory, with a trailing separator. It stores that in `filepath`, passes it to FileUtility.CheckPath, and then appends "Image.html" to get `path`. That file is opened with a StreamWriter (append false, UTF-8), so each call overwrites it. Two names that both suggest "path", where one is really a directory, invite confusion. Someone could append a second file name to `filepath`, or pass `filepath` where the file itself is expected.

I'm renaming `filepath` to `folder` and updating its two uses: the CheckPath call and the concatenation that builds `path`. The string value, the CheckPath call and the overwrite behaviour stay identical. This local has no uses outside this block, so nothing else needs to change. A test, if there is one, should only confirm that Image.html still lands inside EphemeralData.